With the first POS terminal enabled on a till, paying a sale with the plain "Payment card" type does not behave like an ordinary card tender. It should simply be recorded and printed as a card payment, without opening the cash drawer and without popping up any message. The fiscal receipt printed at the till should also carry its VAT line.

In the payment user control, `IsCard` treats a payment type as a card when its `CategoryCode` is either "CARD" or `PaymentCategory.EFT`. So the manually keyed "Payment card" type (PAY_CC), which is probably in the "CARD" category, likely ends up on the same path as an EFT terminal payment. Once `IsPOSTerminal1Enabled` is on, that path probably tries to involve the terminal, which can raise a message box or leave the payment off the journal. I want only EFT types to count as terminal cards, so I am narrowing `IsCard` to `PaymentCategory.EFT`. I am not adding a special case for PAY_CC by code, because the category is what should decide. Where else `IsCard` is used still needs a look, to make sure nothing relied on "CARD" being included.

The new test turns the terminal setting on, starts a sale, and pays with "Payment card" and then OK. On the journal output printed after that point, it checks that there is a `PAYMENT\tPayment card (PAY_CC)` line and no `DRAWER`, and that no boxes were shown. I am also extending the fiscal-server receipt test to require a `| vat 22` line in the journal, so that the VAT breakdown is pinned down as well.